The C# form code in the vb_net_problem namespace wraps its null checks in doubled parentheses, such as `if ((components != null))`. The extra parentheses are noise and make the code read oddly. The conditions should use ordinary C# style while behaving exactly as they do now.

Today the Dispose override checks `components` for null, and the synchronized property setters check `_Button1` and `_Button3`, each test inside a redundant second pair of parentheses. Those setters detach the Click handler from the old button and attach it to the new one. The inner parentheses change neither precedence nor meaning. They are only a stylistic leftover, and probably they also trip style analyzers. Removing them leaves every condition, the order of unhooking and rehooking handlers, and the `MethodImpl(MethodImplOptions.Synchronized)` attribute exactly as they are.

I am keeping this a pure formatting change. I will not rewrite the checks as `components?.Dispose()`, and I will not restructure the event wiring, because that would alter code shape beyond the stated goal. The companion form file has the same pattern in its Dispose and `_Button1` setter, so it gets the identical cleanup. There is no new behavior to test. Building successfully and seeing the handlers still fire on click is enough.